Two problems in PlayerShip. A duplicate PlayerShip still runs the rest of its startup after destroying itself, which can clash with the real instance. Damage from the sun is tied to frame rate instead of the configured frequency. The duplicate should stop at once, and sun damage should stay steady at any frame rate.

In the singleton setup, when m_instance is already set and is not this, the code calls Destroy(gameObject) and logs an error. Then it falls through to the lines below, starting with fetching NBInput via GetComponent. Destroy is deferred until later in the frame, so the duplicate still grabs components and runs whatever startup follows, probably touching shared state. The fix is to return right after the log. Guarding each later line instead would be fragile. I'll also update the comment, which currently says the duplicate keeps running those lines.

In the Sun case, m_damageBySunTimer accumulates Time.fixedDeltaTime, but this runs inside Update. That makes the rate scale with frame count, not elapsed time. Switching to Time.deltaTime makes m_damageBySunFrequency mean real seconds, and I'll fix that comment too. A test should check two things. First, a second instance leaves m_instance unchanged and skips its init. Second, sun damage ticks happen at about the same rate per second at different frame rates.